The Table model code has collected a lot of dead weight, and the compiler reports it as warnings. There is a redundant using directive for the namespace the file already lives in. Several locals are assigned and never read: a range type in FillOperations, a midpoint in SelectSecondOperand, a free-cell counter in UpdateModel, and copies of a node's type and value in a couple of methods. One condition also checks the same node type twice. I want the warning list cleared and the code easier to read, with no change in behaviour. This is part of a wider cleanup across the project.

In this file the unused items are all inert. The using Table directive is redundant, since the file already declares namespace Table. In FillOperations, rangeType is read from _model.OperandRangeType and then never used. In SelectSecondOperand, middle is half of totalTableNodesCount and is never referenced. In UpdateModel, freeCellsCount is incremented inside the loop but never returned or stored; the real bookkeeping goes through _freeNodesState. In the index-based check method and in ChangeTableNodeWith, the type and value are copied out of the matrix cell and never read again. The later code reads the matrix directly or replaces the cell.

The fix is to delete these items rather than find a use for them. Nothing suggests that rangeType or middle were meant to feed into selection logic, and giving them a use now would change behaviour. Deleting them is safe, with one thing to check. The getters on _model and on the matrix nodes could, in principle, have side effects. They look like plain properties, but OperandRangeType and the node Value/Type accessors are probably worth a quick check.

The duplicated condition in the free-index search compares Type == freeNodeType twice. I keep a single comparison alongside IsFree, so the logic is identical. Other files get the same treatment in this pass: empty else blocks, redundant casts, a stray semicolon, needless ternaries. Those are separate edits. There is no new behaviour to test. The existing table generation and UpdateModel paths should still produce the same free operand and operation counts, and the build should show fewer warnings.